Many document classes repeat the same two lines in their Update method. Those lines query the stored child rows by a parent key and delete any row whose ID is no longer in the in-memory list. The copies drift and have to be maintained one by one. This cleanup of removed children should live in one shared place and behave the same for every document type.

In this Update, the code first rewrites the header row with ExecuteUpdateSQL. It then queries PreferenceProjectEntry rows through GetObjectDatabase().QueryList with "ParentID" equal to WorkId, and calls Delete on each one whose ID is not in PreferenceProjectList. After that it saves each remaining item. The same query-and-delete pair appears across many document classes. The key column differs: ParentID, OwnWorkId or IntegralID. The key value differs too: WorkId, ID or GUID. I want a single generic helper on Util that takes the connection, the column name, the key value and the current list, and does exactly that loop.

I am keeping the parameters explicit rather than deriving the key from the child type, because the column and value vary per parent. The behaviour must stay the same: matching is by ID only, and the deletion happens before the save loop, so re-saved entries are not touched. Edge cases are an empty list, which should delete every stored child, and new entries not yet inserted, which cannot match any stored row. A test should pin down that only the rows missing from the list are deleted, and that this holds for a non-ParentID key such as OwnWorkId. The other files need the same one-line replacement.